The test fixture creates its admin client with a bare literal 1 as the role id. That hides what the role means and couples the setup to whatever value super-admin happens to have. The admin should be created with the real super-admin role, referenced by name.

Right now the setup seeds two users through host.SaveUser and wraps each in host.ClientFor. The admin "genadmin" gets role 1 and the user "genuser" gets role 2. The literal 1 only works because it presumably matches the super-admin role. If that id ever changes, the admin client quietly loses its privileges, and the tests that rely on it fail for reasons that are hard to trace. A neighbouring test file is already replacing bare ints with named values (NotificationType) for the same reason.

I'll pass UserContext.SuperAdminRoleId instead, which means importing TorveLix.Core.ManageUser. I'm leaving the normal user's role 2 as it is. The point is that it must not be super-admin, and it isn't the subject here. I'll check that SuperAdminRoleId is accessible from tests and is currently 1, so the behaviour doesn't change. The existing admin-versus-user tests keep covering the privilege difference.